The helper in `Formatted` that builds a `TpsiJobValue` from a name, value text, value id, icon flag and optional icon is called `aav`. That name says nothing about what the helper does. Anyone reading the job-value formatting code has to look up the helper to see that it only wraps the `TpsiJobValue` constructor. The helper should get a name that says it creates a job value, and every call site in the job formatting code should use that name. Behaviour must stay exactly the same, because this is a readability fix only.

Today `Formatted.aav` is an internal static method that takes name, value, valueId, isIconShown and icon and returns `new TpsiJobValue(...)` with those arguments, nothing more. This file calls it four times, from three places. One is the lambda that turns formatted command values into job values, passing the unit text and the tag id cast to int with no icon. Another is the switch on `tag.tagNumber - 102`, where case 0 passes the intermediate-arc icon state from `isIntermediateIconShown` and `"intermediateArc"`, and the default case passes false and null. The third is the `toJobValue` converter that unpacks the five-item tuple rows for the name and synergic-line rows. At each of these sites, `aav` tells the reader nothing.

I'll rename the method to `createJobValue` where it is defined in `Formatted` and update the call sites. The parameter list and body stay the same. Another option is to drop the helper and call the `TpsiJobValue` constructor directly. But the helper is already there, it is the single place these rows get built, and the `toJobValue` delegate maps cleanly onto it. Keeping it and giving it an honest name is the smallest change that fixes the readability problem.

The method is `internal`, so nothing outside the assembly can depend on the old name. Other code inside the assembly still needs a search for `aav` and has to be updated too, or it will no longer compile. I'm not changing any arguments, including the `(int) num` cast and the `tagNumber - 102` switch, so the output should be identical.

No new test logic is needed. The existing tests for job value formatting should pass unchanged. Those tests should cover three things: the intermediate-arc icon flag and icon name for the case-0 tag, a null icon for the other tags, and the order of the rows produced with and without a synergic line.